When a grid's width or height is not an exact multiple of the number of parts it is split into, the disk cache for that grid cannot hold the cells at the right and bottom edges. Requests for a region near those edges fail or come back wrong, even though the data service has the values. An example is a coarse 9-degree global grid of 40 by 20 cells split into 6 by 3 parts. Every cell of an unevenly parted grid should be cached and returned correctly, including the last partial column and row of parts.

Today the constructor sets partWidth to width / partsW and partHeight to height / partsH. That is integer division, so for 40 cells in 6 parts each part is 6 wide and the parts cover only 36 columns. The trailing cells belong to no part, and the cache never stores them. The fix is ceiling division: the parts then cover the whole grid, and the last part in each direction is narrower than the rest. GetRectangleForPart has to follow, clipping the width to m - pi * partWidth and the height to n - pj * partHeight so that edge parts report their real extent.

SaveData has its own problems. Its test for whether the incoming block fully covers the last part compares a double division against x2 + 1. That test can never pass for a partial edge part, so I compare i + data.GetLength(0) with Math.Min((x2 + 1) * partWidth, m) instead, and do the same for the height. The offsets are also wrong. arrayOffsetY grows only when a part is actually saved, and both offsets start at 0. So if the first part in a column of parts is skipped because the block starts mid-part, the next saved part reads from offset 0 instead of its true position. I'll start each offset at x1 * partWidth - i (or the y equivalent) and advance arrayOffsetY on every loop step, skipped or not. The reset at the end of the outer loop goes back to that same start value.

SavePart always writes a full partWidth by partHeight block, so for an edge part it would index past the end of the data array. I'll guard the read with bounds checks against data's dimensions. The write then goes from part[x, y], so the padding cells are written with whatever part already holds for them, probably the default value. The read side probably relies on GetRectangleForPart to ignore that padding, which is worth checking.

A test should serve an unevenly parted grid such as the 40-wide, 6-part case. It should request a region that reaches into the final partial column of parts and assert that the grid width and specific edge values come back exactly, for example the cell at longitude index 37.